Point clouds land at the wrong position when the drawing is not in feet. The origin is scaled to feet while the basis vectors are scaled to metres, so the two disagree. The origin should use the same metre-based scaling as the axes, so placement is correct in any drawing unit.

Inside the point cloud transaction, vim_to_mm is set to 1 over the conversion factor from m_db.Insunits to UnitsValue.Feet. mm_to_vim, in contrast, is the factor from UnitsValue.Meters to m_db.Insunits. The comment says the two factors go in opposite directions on purpose, but the real result is that the origin is scaled with feet and the basis vectors with metres. For a drawing in metres, the origin ends up off by the metres-to-feet ratio, and the cloud is displaced. The fix is to build vim_to_mm from the Insunits-to-Meters factor. Then 1 over that factor equals mm_to_vim, and origin and axes share one unit system. I also rewrite the comment so it no longer defends the mismatch.

I keep the change to this one factor. I do not redesign the transform, because the rest of the code already expects metres. One thing I still need to check is how unitless Insunits behaves in GetConversionFactor, since the factor might be zero or undefined there. A test should load a cloud into drawings in metres, millimetres and feet and check that its origin and extent match the expected world coordinates in each.